The virtual PTZ timer loop in the mixer engine unpacks each input's motion tuple into cryptic short names: hx, hy and hz. A reader has to trace back to where `_sanalPtz` is filled to know which value is pan X speed, which is pan Y speed and which is the zoom rate. The names should say what each value means, with the zoom and pan behaviour left exactly as it is.

The timer iterates a copy of `_sanalPtz`. For each input still in `Girdiler` it does two things. It scales zoom by (1 + hz) and clamps it to 1–5. Then it moves PanX and PanY by hx * 2 and hy * 2 within ±(zoom − 1). The tuple stored in `_sanalPtz` is (panX, panY, zoomSurat), per the comment where the PTZ command handler fills it. The loop's names hx/hy/hz hide that mapping. Another file in the engine has a tuple element called Z, which makes hz easy to confuse with a zoom level rather than a per-tick rate.

I'll rename the deconstructed elements to panXHizi, panYHizi and zoomHizi. These are descriptive Turkish names, consistent with the rest of the code, and "hızı" marks them as speeds rather than positions. I'll update the zoom comment that mentions hz too. I'm doing the same kind of cleanup elsewhere in the engine, for example hiz0 becomes hareket and is_parcacigi becomes isParcacigi. This is purely a rename inside one foreach. Nothing outside the loop refers to these locals, so there is no behavioural change. The existing tests on zoom clamping and pan limits should still pass unchanged.